The display routines read the width and height of IM0R by treating the image struct as an int array and taking the second and third ints. This depends on the field layout and is hard to read. The size should come from the image's own named dimensions instead, so the scaling code stays correct if the struct changes.

In both display functions, horIN and verIN come from casting IM0R to int* and dereferencing offsets 1 and 2, then multiplying by s. The comment only says it reads "the second and third int stored at the start". This assumes that nx and ny sit at those exact positions in the struct. If a field is added, reordered or widened, it silently reads garbage. The image type already exposes nx and ny; the new F3UCPourAffichage uses slice.nx and slice.ny the same way. So I read IM0R->nx and IM0R->ny directly and rewrite the comment to say width and height.

This is only correct if nx and ny really are the fields that sat at int offsets 1 and 2. I still need to check that against the struct definition, because if they were not, the behaviour changes. Nothing else in these functions needs to change: the division by fact and the MiseAEchelle calls stay as they are. A test should display an image of known, unequal width and height with a non-unit s and fact. It should then check that the scaled target size and placement inside IMR, IMG and IMB match what the old indexing produced.